The device info class misspells "Response" as "Respose" in several places: the public counter fields for X1, X2, Tcp and Modbus, and the matching byte-offset enum members for X1, X2 and Tcp. The misspelling shows up wherever callers read these counters and makes the names hard to find by search. Please correct the spelling everywhere it appears so the field and enum names read properly. The parsed values, the byte offsets they come from and the device behaviour must stay exactly as they are. This is a rename only.

Today the info class exposes X1Respose, X2Respose, TcpRespose and ModbusRespose as public UInt32 fields. The offset enum has X1Respose = 51, X2Respose = 63 and TcpRespose = 78. The parser fills X1Respose, X2Respose and TcpRespose by assembling four little-endian bytes from fixed array positions. In the part of the parser I'm looking at, ModbusRespose has no matching enum entry and no assignment, so I probably need to check whether it is filled somewhere else. Either way it gets the same rename so the naming stays consistent.

The cause is just a spelling mistake repeated across the declaration, the enum and the parser. I'm renaming each member directly rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for the same counter and leave the typo visible to anyone reading the class. The enum values stay the same: 51, 63 and 78. The byte expressions also stay as they are, reading positions 51–54, 63–66 and 78–81, so parsing behaves exactly as before. The existing comment about the signed shift into bit 31 still holds, because the casts are unchanged.

Since these are public members, every reference elsewhere in the project has to be updated too, and the project won't compile until that's done. Other places that probably need a look are UI bindings and display code that read the counters. Anything that looks a field up by its name as a string needs attention as well, such as reflection, data binding paths or serialization keys, because the compiler won't catch those. If these names are persisted or sent anywhere, for example in saved settings or a JSON export, renaming them could break reading older data. That needs checking before I finish.

A test should feed a known byte array into the parser. It should then check that X1Response, X2Response and TcpResponse hold the values from offsets 51, 63 and 78. It should include an all-0xFF case that yields 4294967295. That confirms the rename changed no offsets and no value decoding.